The desktop test suite does not cover the client recycle bin. Nothing checks that a soft-deleted client appears there, or that confirming a permanent delete removes it from the bin and from the data store. The desktop test classes also share one database. They should not run in parallel with each other, because one class's data could leak into another's results.

HomeAndClientsTests drives the home screen's client dialogs against the test data layer through Data and Messages. It has no test for the bin that "Deleted clients" opens. I plan to save a business client, soft-delete it with DeleteClientSoftAsync, and build a ClientsRecycleBinViewModel directly from Data, Messages and a Logger, passing null for the other dependency. Restoring adds a tile to the home list, which holds WPF types, so I test the permanent-delete path and leave restore alone. The view model probably fills DeletedClients on activation, so I activate it through Caliburn's ScreenExtensions.TryActivate and await DeletedClients.Task. That is why the file needs the Caliburn.Micro using. The test should pin down four things: exactly one deleted client is listed, DeleteAsync asks a Question-type message first, the list is empty afterwards, and GetDeletedClientsAsync is empty, so the delete reached the store.

These classes all use the same backing database. xUnit runs test classes in parallel unless they share a collection. A bin test that expects exactly one deleted client would be fragile if another class were adding or deleting clients at the same time. So I am putting [Collection("Database")] on this class and on the other desktop test classes (SettingsTests, HelpMigrationBulkTests, AccountJobsTests) so they run one after another. Any desktop test class I miss can still race with the rest, so that needs a check.